The views no longer build against the updated configuration library. The "Close" toolbar buttons pass a bare null as the second argument to ToolbarItemConfiguration.Action, and that call is now ambiguous. The dialogs must compile again and keep their plain Close buttons.

Three layouts build their TopToolbar with ToolbarItemConfiguration.Action("Close", null). Action probably now has more than one overload taking two arguments, and an untyped null can match any reference-type second parameter, so the compiler can't pick one. The other view files are being updated to the same revised API: named arguments dropped, Button's parameter renamed to action_property_name, and WithDoNotRefreshOnParentDataChange given an explicit true. This fix is part of that sweep.

I'll cast the null to string at each call. That keeps the meaning these sites had, a Close action with no extra string, and resolves the call to the string overload. It doesn't depend on other parameter names, and it avoids adding a wrapper or a special Close helper. I still need to check that the string overload really treats null as "no handler" the way the old one did, and search for other bare-null Action calls. The test is simply that the project compiles and each dialog still shows a working Close button.